When no Config.json exists under the BackupRecording folder in ProgramData, the view model fills in default settings by first copying each value into a throwaway local variable and then assigning that local to the property. The detour adds noise, uses inconsistent casing, and makes the defaults harder to read and maintain. The defaults should be set directly, with behaviour unchanged.

Right now, in the missing-config branch, the constructor declares eleven locals (ServerAddress, port, user, password, SourceName, targetDir, exportFormat, startTime, endTime, serverDir, ClientDir), creates a new PageModel, and then assigns each local to the matching property. The locals serve no purpose. Two of them, ServerAddress and SourceName, even share their names with properties, which is confusing to read. I want to assign the literal defaults straight to the properties. That keeps every value the same, including the empty strings for Password, ServerDirectory and ClientDirectory. The assignment order stays the same, and _pageModel is still created before the property setters run, which matters if those setters write through to it.

The same pattern appears where the server API is built from a deserialized PageModel. There I pass pageModel.ServerAddress, User and Password directly to RemoteServerApi and drop the fully qualified namespace. I should confirm that a using directive covers it. A test should check that, with no config file present, each property ends up with its old default value.